Two public members of the game class carry misspelled names: CheckScriptingExeption and OnGrapyNotify. Subclasses and event bindings have to copy these typos, which makes the API awkward to find and read. The members should be spelled correctly, and their behaviour should not change.

Today, CheckScriptingExeption is a public virtual predicate. The loop's catch block calls it to decide whether to rethrow or to store the message in Config.Volatile.ErrorMessage. OnGrapyNotify is the handler that forwards graph events to DSManager.HandleGraphEvent. I am renaming both to CheckScriptingException and OnGraphNotify. The bodies stay as they are, and so does the type DalverexScriptingExeption. That type is in the Scripting namespace, and its rename would be a separate, wider change. I am not adding obsolete forwarding members. Keeping the old names would let overrides bind to the wrong one without any warning.

Every reference has to move as well. That covers the call inside the catch block and the BindManager subscription, GraphNotify += game.OnGraphNotify. Because the method is virtual, any subclass that overrides CheckScriptingExeption would fail to compile after the rename, since there would be no base member left for its override to match. Those subclasses probably need a look and an update. A test should check two things: a scripting exception still ends up in ErrorMessage, and any other exception is still rethrown.